In this method, two local DataTable variables have names that don't match what they hold. `loAccountdetail` holds the result of the early query that only decides whether the temp store is empty, which makes it easy to confuse with the `aaAccountdetail` table the method actually fills and returns. `loReferencetable` holds the SMS setup row that supplies the country code selector and the message template. Please rename both so each name says what the table contains. Behaviour must not change at all. The goal is to make this long method safer to read and maintain.

The method declares a few DataTable locals at the top. The first, `loAccountdetail`, is created, filled from a query built from `StringTable.GetString(22975)`, 23032 and 23047, and then used once, to set `llTempstorementempty` from its row count being zero. The second, `loReferencetable`, is filled from a query that takes `gcFirmnumber` and `gcFinancialyear`. If it comes back with no rows, the method sets `gcErrormessage`, closes the connection when open, and returns null. Otherwise its first row feeds the `switch` that chooses `lcCountrycode`, and inside the per-row loop the same row decides between the default message and a custom template with placeholder replacements.

The trouble is only in the names. `loAccountdetail` sits right beside `aaAccountdetail`, the table that really carries account rows and gets its message column written. Someone reading fast could think the two are linked or that one gets copied into the other. The flag it feeds, `llTempstorementempty`, already says what the table is for: telling whether the temp store is empty. So `loTempstore` fits. `loReferencetable` says almost nothing. Its row is only ever read for the country-code field and for the message-text column keyed by `StringTable.GetString(22021)`, so it is really the SMS setup record, and `loSmssetup` says that.

I could rename the `aa`/`ll` variables too, or pull the two lookups into helper methods. But that would grow a purely cosmetic change and risk touching logic. A local rename keeps the method's signature, its return value and every query exactly as they are. I won't touch the `StringTable.GetString` keys or try to read the string contents. The names follow from how each table is used, not from the query text.

I have to get every use of each table, or the build breaks, or worse, a stale name ends up pointing at the wrong table. For `loTempstore` that means the declaration, the `new DataTable()`, the `Fill`, and the row-count check. For `loSmssetup` it means the declaration, creation, `Fill`, the empty check before the early return, the `switch` argument, the row-count and null-or-whitespace check inside the loop, and the template read in the `else` branch. I'll also make sure neither new name clashes with another local or field in the file. A search for both old names should return nothing afterwards.

On edge cases, the loop's check `loSmssetup.Rows.Count == 0` can never be true once the early return has run, and that stays as it is. Keeping it is behaviour-neutral and outside the scope of a rename. How a null or whitespace template falls back to the built-in message text also stays the same, along with the chained `Replace` calls that follow it.

A test only has to show that nothing changed. With the same database state, the method should return the same `aaAccountdetail` rows with the same message column. It should still return null and set `gcErrormessage` when the SMS setup query finds no rows. And it should choose the same country code. Compiling cleanly is the main guard, and a before-and-after comparison of the generated message text for a template case and a default case covers the rest.